Saving a case and loading it back does not give the same data. Attachment delta rotations come back with the wrong signs, and per-step IPR records may not be read back intact. A copied plan saved next to the original should reload with identical tooth moves, IPR counts and attachment rotations. A plain save must not quietly corrupt a treatment.

The saver writes attachDeltaRotate with the same ConvertVector3dToJObject call it uses for positions. That path probably applies the coordinate mirroring meant for points and vectors. But attachDeltaRotate holds Euler angles, and the loader reads them with x and y negated and z kept. That is a different mirror. The saver has to write the exact inverse: negate x and y, keep z, and pass false so the position-style conversion does not flip anything again, as attachLocalScale already does. I add a short comment so nobody brings back the plain call later. I could change the loader instead, but existing case files are read through it, so the saver is the side to fix.

For step_ipr_data, the saver uses JArray.FromObject with Newtonsoft's default contract. That probably does not produce the field names or shape the loader expects for TreatmentIPRInfo. Using SerializeObject.SerializeJArray should keep save and load on one serializer, though I still need to check that it reads the list back symmetrically. A null iprData still becomes an empty list. The test should load a sample case, add a copied plan, save, reload, and check the attachment rotation (-5, -10, 15), the IPR count of 3, and the tooth translation and rotation.